The biome variant catalog entries use short lowercase keys such as "derelict", "jungle" and "cave". These no longer match the "biome."-prefixed identifiers used elsewhere, and some biomes now go by different names: derelict is Shore, jungle is Tropics, cave is Roots. Lookups by the current names fail. The catalog keys should follow the new naming so that biome variants resolve again.

Each BiomeVariants entry in the catalog has a Key, a Kind, a Segment such as "Segment_Biome_Derelict", and Names and Labels arrays. Right now the keys are bare lowercase words like "derelict", "jungle", "cave", "mesa" and "caldera". Whatever resolves variants by key probably expects the namespaced form now, with a "biome." prefix and a capitalised name. Three biomes also have new display identities. Derelict becomes "biome.Shore", jungle becomes "biome.Tropics" and cave becomes "biome.Roots". Mesa and caldera only gain the prefix and capitalisation. I am changing only the Key strings. The Segment names and the catalog_*_Names and catalog_*_Labels fields keep their old internal names, because renaming them would spread to asset references without changing behaviour. The cave entry has Kind.VariantObject while the others have Kind.BiomeVariant. I leave that as it is, since it is a separate question from naming.

Any code or data that still looks up "jungle" or "derelict" will stop matching. I still need to search for the old literals in the rest of the program, including saved data or config that may store keys. Keys are case-sensitive strings, so "biome.Mesa" must match exactly. A test should build the catalog and check that every new key resolves to its entry with the expected Segment. It should also check that the old keys no longer resolve, so that stale callers show up.